The host's "show" output describes buttons, missions and shop items, but nothing about the upgrade screen. A player or test driving the game through typed commands cannot tell which upgrade rows are unlocked or what level each has reached. "show" should list every visible upgrade row, saying whether it is locked and, if unlocked, its levels.

Today the show routine walks the enabled buttons with a non-empty tk2dSprite, then the mission entries with their open or locked state and star count, then the shop items with their focus and position. The upgrade rows, which are infoSkill components under UpgradeManager, never appear. So anything that changes upgrade state, such as buying a level, cannot be seen from the typed interface. I will follow the same pattern and use Shown<infoSkill> on UpgradeManager.instance.gameObject, so rows on a hidden screen stay out of the output. For each row, Unlock.activeSelf decides between "locked" and "unlocked". For an unlocked row I read the five level sprites under LevelSkill and take the last character of each CurrentSprite. That gives a compact per-level string without my having to guess at sprite names. The edge case is a level sprite with an empty CurrentSprite, where Last() would throw. It probably needs a look whether UpgradeManager always assigns a sprite to each level before the rows can be shown. A test should open the upgrade screen with a saved upgrade string such as the default "10-20-30-40-50-60". It should then check that each row is reported with the expected state and level digits.